The monster remote scripts' Update methods declare a local bool that is always true. They then compare first_flag and isMaster against it, which hides plain boolean checks behind a redundant variable. We want these conditions written as direct boolean tests, with no change in behaviour, so the networking logic is easier to read and maintain.

In the golem's Update, isMasterTemp is declared true on every frame and then used in two places: first_flag == isMasterTemp and isMaster == isMasterTemp. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing and suggests a meaning it does not have. The same pattern, with names such as temp_flag, end and bool_true, sits in the other animal remote scripts, so I am cleaning them all up together so they stay consistent.

I am deleting the local and testing first_flag and isMaster directly. Rewriting them as == true would keep the noise, so I am not doing that. The nesting and the else-branch call to Set_Client stay exactly as they are. Only the condition expressions change, so behaviour is identical. A check should confirm that a non-master client still does not lerp before the first packet sets first_flag, and that a former master still calls Set_Client.